Date and timestamp conversion accepts days that don't exist, such as the 29th of February in a non-leap year. It silently rolls them into the next month instead of rejecting them. Out-of-range days should be refused for every month, including BC years, so wrong values never reach the server.

ToMicroseconds only checks that the day lies between 1 and 31. So February 30, April 31, or a February 29 in a common year passes through. DaysFromCivil then turns it into a later date. I'll compute the real month length as the difference between DaysFromCivil on the first of the next month and on the first of this month. December wraps to January of the following year. This reuses the existing calendar arithmetic, so leap rules for negative astronomical years come for free, with no separate leap-year rule or month table to keep in sync. I'll convert BC years to astronomical once (year plus one for negatives) and use that value for both the check and the result. The zero-year and month checks stay as they are, and the day error gets its own throw.

This tightening breaks one existing test case. "0100-02-29 12:00:00.25 BC" is astronomical year -99, which is not a leap year, so it would now be rejected. I'll replace it with 0005-02-29 BC, which is astronomical -4 and a real leap day, so the case still exercises a BC February 29. The tests should also probably pin that a BC February 29 in a non-leap year throws.